Two problems turn up when converting a folder of images. First, palette images (8-bit PNG, BMP or GIF) are not converted at all; each one is reported as an error. Second, with the "delete original" or "backup" option on, the original is deleted before the new file is written. If writing then fails, for example because a prefix contains a "/", the image is lost. Palette images should convert like any other, and an original should only disappear once its replacement exists.

Right now the resize step creates the new bitmap in the same pixel format as the source. For an indexed source, Graphics.FromImage throws, so every palette image ends up in the catch. The simplest fix is to check for the Indexed flag and draw into 32 bpp ARGB in that case. The output encoder still decides the final format, so the JPEG path does not change. While I'm in there, the signature brush is never disposed, so I'll put it in a using.

The deletion is the bigger issue. After oldBmp.Dispose(), the code calls File.Delete(str) whenever effaceFichier or makeBackUp is set. This happens before the prefix and renaming and before the Save inside the try, so a failed save leaves nothing behind. I'll remember the original path and let each Save record the full output name by appending to str. Then I delete the original inside the try, after the switch, so it only happens when Save succeeded. This adds a new edge case: converting a.jpg to jpg writes over its own file. Deleting afterwards would remove the new image, so I skip the delete when the output path equals the original. The comparison ignores case, since Windows paths do. For backups, I assume the copy is made earlier, so deleting late shouldn't matter, but I'll check.

The tests should cover these cases. A Format8bppIndexed PNG should come out as d.jpg with no "Erreur" and the progress bar at 4. Running again on a.jpg with delete on should leave a.jpg in place. A prefix like "14/12_" should report an error and keep b.png.